When I use Encode All, the progress bar's range does not follow the length of the file being encoded, so the bar does not show real progress through each file. Its maximum should equal the current file's sample count, so a 2 s file fills the bar exactly. The batch test should check this so it cannot break again.

The batch test in ConvertTests presses btnEncodeAll, pumps messages, and uses an OnTick callback that only records the distinct lblFileN texts. It then checks the messages, the "File: n/3" counter and the output M4A files. Nothing looks at ProgressBar1, so a wrong range goes unnoticed. The code in Main that sets ProgressBar1.Maximum during encoding still needs a look. I want it to use the sample count of the file being encoded rather than some other scale. The files are a (2 s), b (1 s) and c (2 s), so the expected maximum for a 2 s file is 88200. That probably assumes a 44.1 kHz source, which I should confirm.

For the test, the OnTick lambda needs a second statement, so it becomes a multi-line Sub. It keeps the counter logic as it is. It also records ProgressBar1.Maximum, but only while Value is above 0, so an idle or reset bar between files is not captured. The last value recorded should come from c, which lasts 2 s, and the assertion pins it to 88200. The 1 s file b would have half that range. I also need Value never to exceed Maximum while encoding.